In the order wizard's transport step, transport options priced at zero are hidden unless a free-transport voucher is applied. Customers who use no voucher therefore never see genuinely free options. Free options should appear whenever no voucher is used, and also when the voucher grants free transport.

Inside the loop over fOrderInfo.TransportsData, a price of 0 currently skips the option in two cases: when fOrderInfo.UseVoucher is false, and when fOrderInfo.VouFreeTransport is false. Together these mean a zero-priced option is listed only when a voucher is in use and that voucher gives free transport. In the ordinary case with no voucher, a free option never shows, which is wrong. The only case that should hide it is a voucher in use without free transport. So the fix is to skip only when UseVoucher is true and VouFreeTransport is false. I'm collapsing the two early continues into that one condition rather than adding another branch, and updating the English comment to match.

The paid branch, which checks canBeFree and traCanFree, stays as it is. Tests should cover three cases for a zero-priced option. With no voucher, it is listed. With a voucher that has free transport, it is listed. With a voucher that lacks free transport, it is skipped.